The mission and attendance tests build their employees with a private helper of their own, which drifts from the one the salary job tests use. It files the employee differently and calls `HokmDefinite` without checking what it returns. If finalising the decree fails, these tests carry on with a half-built employee and fail later in confusing ways, or pass for the wrong reason. I want both test classes to set up employees the same way, with a check that the decree was finalised, so a broken setup shows up at the point where it breaks.

Right now `MissionAndAttendanceTests` has a private `Employee(emp, family)`. It reads `SalaryCurrentMonth()` from `clsSalaryHeader`, creates the person with `NewEmployee(emp, family, month & "/01")` and issues a decree executed on the first of that month. It then calls `HokmDefinite(emp, True)` and ignores the result, and finally returns the month. `SalaryJobsTests` already has an `Employee(emp, family, executed)` that does the same work "as frmIssueHokm does it". That version uses the two-argument `NewEmployee` and asserts that `HokmDefinite` returns an empty string. The two helpers do the same job, but only one of them verifies it. I'd rather have one well-checked helper than two that can diverge.

So I'll remove the private helper and make `SalaryJobsTests.Employee` `Friend`, so the mission tests can call it. The first test still needs the month string for its inserts into `Salary_Mission` and `Salary_Arrival`. It will compute the month itself and pass `month & "/01"` as the execution date, so its data stays in the month the lists show. The second employee, 1411, is only needed for the mission form, not for the list month. I'll pass `MeDate` for it, which is probably closer to how a decree issued through the form would be dated. Whether that date still falls in a window the mission form accepts needs a look. So does whether the three-argument `NewEmployee` overload still has any callers once this helper is gone.

The tests should pin down that setup fails loudly: the shared helper's assertion on `HokmDefinite` now guards both classes. The existing expectations must still hold on the new setup. The edit and list test still edits its mission and arrival rows. The mission price check still expects "1000000,250000,240000" for employee 1411.